The comet sprite hard-codes its tuning numbers: launch speed, death time and life sit inline in its setup code as bare literals. Its spawn-position code also carries redundant float/int casts. In the particle update, the flag that decides when the comet frees itself is named as if it tracked added particles, but it actually means a particle died. The code should read clearly and draw its tuning values from the shared game constants, as the other sprites do. That way balancing happens in one place, and nobody misreads when a comet is released.

Right now the comet's initialisation normalises its velocity and then scales it by a literal 35. It sets DeathTime to 2.4f and Life to 3f directly, and the spawn positions for the bottom and right edges use doubled casts like (float)(int)Constants.ScreenSize.Y. The asteroid, ship, drone and missile code are all moving their magic numbers into Constants, so the comet is the odd one out. I'll swap the literals for Constants.CometSpeed, Constants.CometDeathTime and Constants.CometLife. Those entries need to exist in the constants class with exactly the current values (35, 2.4f, 3f) so gameplay doesn't shift. I could keep local consts in this class instead, but that would miss the point of having one tuning location. For the positions I only drop the outer float cast. The int still converts implicitly to float in the Vector2 constructor, so the spawn coordinates don't change.

In UpdateParticles, the boolean activeAdded is set when a particle's Age reaches MaxAge and it is marked Free. So the name describes the opposite of what happens. The comet frees itself only when that flag is true and activeCount is zero. That means it needs at least one particle to expire during this update and none still active. I'm renaming it to particleDied. The behaviour stays identical, and the edge case is preserved: a comet with no active particles that had none die this frame is not freed.

A test should create a comet and check that its Velocity length equals CometSpeed after setup, and that DeathTime and Life match the constants. It should also confirm that a comet becomes Free only on the update where its last particle expires.